After pausing a race, leaving the pause screen leaves the game frozen. Pressing Restart should run the race again from its countdown, with the race clock advancing afterwards. Giving up should return to the city, and the city should keep working: tapping Compete should open the level screen again. Today game time stays stopped once a race has paused it, so both paths stall.

Each scene sends the resume notification (RegNotify.Resume) when it is entered, but nothing registers for it. The RegNotify header even says the resume is one "which nothing handles". Pausing a race probably drops Time.timeScale to zero, and nothing puts it back. So when the player restarts from PauseView, the countdown and the race clock never run. When they give up, the city loads, but anything driven by scaled time, such as the move to LevelView after pressing CompeteBtn, probably never finishes. I could restore the time scale in the restart and give-up buttons themselves. But that fixes two exits and misses any other way of leaving a paused race. The scenes already announce their entry, so one handler is enough. I am putting it in Launcher, which already registers notification handlers at startup, next to the 501 handler. The new resume(int, object) sets Time.timeScale to 1 and returns false, as the existing handler does. I also need to update the RegNotify comment so it names Launcher as the handler.

The tests should cover the symptom on both paths. For restart, the test presses RestartBtn and checks that StartView appears. After 600 more frames it checks that RacingView's GameTime reads 00:01 to 00:09, which proves the clock moved. For give-up, the existing test goes on from the city: it presses CompeteBtn and expects LevelView's GoBtn to appear afterwards. It keeps the checks that no gold is awarded and that stage 2 stays locked.